The reader on the admin user-detail page is named `Rsstation`. The name is unclear, and it does not match the short reader names used on the other admin pages. It should get a plain, conventional name so the lookup code is easier to read, without any change in behaviour.

The page runs a parameterised select on the `db` table by `@UserName` and opens a reader with `CommandBehavior.CloseConnection`. If a row comes back, it fills `Label1`, `Label2` and `Label4` from the UserName, id and Money columns. Otherwise it alerts the user and sends them to the referrer, or to UserSearchadv.aspx when there is none. In both cases it then closes the reader. The only problem is the name `Rsstation`. Its meaning is unclear, and the nearby pages are being moved to short names such as `dr`, `id` and `total`. I am renaming it to `rs`, a short and common name for a record set.

The rename has to cover every use: the `Read()` check, the three column reads and the `Close()` call. It is a local variable, so nothing outside this method refers to it. The query, the parameters, the branches and the close behaviour all stay the same. A build would catch any missed reference. A manual check should still cover both a user that exists and one that does not.